Perch talk for the ravens is read and assembled by a separate reader of its own in the raven talk code, while every other talk goes through the shared pattern composer. Two readers of the same template-and-parts format will drift: tone marks, ^thread handling and the known-words check already have to be kept in step by hand. Perch dialogue should be composed the same way as all other dialogue, from the pattern files, with threads followed across a talk as before. Alongside, the peck at an order and the starving peck repeat the same hunger-peck code and should share it.

Right now, when a talk step's tag starts with "dlg_perch_", the step loop in RavenTalk sends it to FromPerch instead of Patterns.Compose. FromPerch lazily builds a Table per raven from PerchPatterns.Hugin or PerchPatterns.Munin: "@" lines open a part list, "[tag]" lines add a template, and other lines join the open part. It then picks a template that passes Tone.Take, fills each {part} with a tone-fitting line that passes known, prefers lines whose ^thread matches the wanted thread (falling back to unmarked ones only when no thread is wanted or none matches), reports the first thread name as got, and leaves unknown braces such as {name} for later filling. The comment above it says why it exists: the pattern files did not carry PerchPatterns.

That reason is what I am removing. The plan is for PerchPatterns to be read in the pattern files like TalkPatterns, so Patterns.Compose can resolve perch tags too. I still need to check in Patterns that the perch tables are really loaded there for both ravens and that perch tags don't collide with existing TalkPatterns tags. Once that holds, the whole local parser, the Table class, the cached _perchH and _perchM, and the StringBuilder import have no users left.

I prefer routing through Compose over keeping FromPerch and fixing it up, because FromPerch reimplements thread selection and tone filtering, and it never saw dir or v, so perch templates could not use whatever Compose does with them. One composer means one set of rules. The step loop then gets simpler: set Patterns.ThreadWant to want, call Compose with dir, munin, tag, v and known, and read Patterns.ThreadGot, with no branch on the tag prefix.

The edge cases to keep in mind are the ones FromPerch handled itself. It returned null when the tag had no template, when no template fit the tone, or when a part had no usable line; the loop already treats an empty line by giving up if fewer than two lines exist, so Compose must likewise return null or empty in those cases rather than a half-filled line. Thread semantics matter too: FromPerch only fell back to unmarked lines when no thread was wanted or a wanted thread had no marked match, and took the first alternative of a "a|b" thread as got. I should confirm Compose does the same, or perch conversations may lose their thread. The finally block already clears ThreadWant, so a throw inside Compose will not leave a stale thread behind.

Separately, the order peck and the starving peck each carry the same body: skip if dead or if health is at or below StarvePeckDamage, take the damage, show damage text, caw with the raven's pitch, and say a hunger line that never repeats the last one for that slot. I fold that into one shared helper called by both; the order peck keeps its own 60-second cooldown and the starving peck its interval of at least a minute, and only the peck itself is shared, so the no-repeat memory in LastStarveLine stays common to both as the old comment intended.

A test should pin that a "dlg_perch_" tag now yields a composed line for each raven, that a wanted thread steers part choice and comes back through ThreadGot, that a missing perch tag ends the talk as before, and that ThreadWant is null after the talk. For the pecks: no health change at or below StarvePeckDamage, and no same hunger line twice in a row across the two kinds of peck.